After the move to the newer EF Core, the unit of work's raw-SQL read helpers (QueryAsync and its first-row variant) no longer build, because the old query-type API is gone. They should keep mapping raw SQL results to view types exactly as before.

Both helpers currently call _context.Query<TResult>().FromSql(sql, parameters), then AsNoTracking and either ToListAsync or FirstOrDefaultAsync. In the newer EF Core, DbContext.Query<T> and FromSql no longer exist. View types become keyless entities, and the context's model setup is already switching them to Entity<T>().HasNoKey(). The replacement is Set<TResult>() with FromSqlRaw. I choose FromSqlRaw over FromSqlInterpolated because the callers pass a format string with {0}-style placeholders and a separate parameters array, which may include DbParameter objects. FromSqlRaw keeps that contract unchanged. _context is probably typed as a context interface that lacks Set<T>, so I cast it to DbContext here rather than widen the interface. Whether that interface should expose Set<T> is still worth a look.

Edge cases: TResult must now be registered in the model (typically keyless), or Set<TResult> fails at runtime. Every view type passed to these helpers therefore needs a registration, and I still need to check that. AsNoTracking and the empty-list versus null behaviour remain as they are. Tests should pin down a few things:
- a keyless view returns its rows;
- no matches gives an empty list from QueryAsync and null from the first-row call;
- placeholder values and DbParameter arguments both bind correctly.